In the dev scene test, the check that no "Exception:" line appears in the game log comes only after the wait for the character-select scene. If that wait fails, any exception already logged is never reported. It should run before the wait, and the expected build index should be explained.

The test kills players[3], runs 150 frames, and asserts that the active scene is "POC". It then waits up to 60 via MatchSetup.RunUntil for build index 2, checks for "Scene: ChSelect_online (2)" in TestGame.Log, and checks that POCHandler.levelToLoad is 2. The exception check runs last. If an exception breaks the transition, the RunUntil assertion fails first with a bare false. The more telling failure, the logged exception, is never reached.

I'll move the DoesNotContain check for lines starting with "Exception:" to sit right after the "POC" assertion. An exception thrown during the death or POC phase then fails the test with the offending log line. I'll also add a short comment saying the awaited build index is levelToLoad + 1 of the game's list, and then the next one, because the hardcoded 2 is not obvious. This only reorders the checks. I'm not adding a second exception check after the scene change, though one could catch late exceptions.